The `Until` helper in the run tests calls its condition again after it has already held, so stateful conditions that compare against the previous frame give wrong answers. The life power-up test only checks a forced pick-up on a partly drained timer. It never checks that a pick-up at full life stays capped, or that a real in-run pick-up raises life. The game-over test hides its per-frame check inside an odd predicate. I want the tests to check these things directly and reliably.

Right now `Until` puts `!cond()` in the loop header and then returns `cond()` at the end. When the condition becomes true it gets evaluated once to stop the loop and once more to produce the result. That is harmless for pure checks but wrong for a predicate that updates state. I want to detect a jump in `Life` by comparing against a `last` value that the predicate itself refreshes. The second call would see `last` already updated and return false. So I'll check `cond()` at the top of each step and return true at once, waiting a frame otherwise. The final `cond()` stays only for the timeout path.

With that fixed, I can rewrite the life test. It currently tops up with `AddCurrentTimeLife(1000f)`, waits a second, and calls `PickPowerUps` directly to see life rise. Instead I'll call `PickPowerUps` right after `StartRun` and assert `currentTimeLife` equals `maxTimeLife`. That pins the clamp, assuming life starts at max, which I should confirm. Then I'll wait up to 25 seconds for a frame-to-frame rise above 1, which catches a genuine pick-up rather than normal drain, and assert the value still doesn't exceed max. The game-end test uses `(prompt |= ItemPrompt) && false` just to sample each frame. A plain 30-frame loop that asserts `ItemPrompt` is false on every frame says the same thing more clearly and fails on the exact frame.